The chart setup code creates each chart's title by passing the plain string "Title" to the title collection. I want every chart (signal DC, current DC, ramp, signal overview) to create its title the same explicit way. Titles must still appear, dock and restyle as they do now, with no duplicates on repeated setup calls.

Today the setup for chrtSignalDC adds a "SignalDC" chart area and a title only when the collections are empty. Every later step then works on Titles(0): it clears the Text, docks the title to "SignalDC" and sets a 12-point regular font. The string overload of Titles.Add probably treats "Title" as the element's name rather than its text. That is not obvious when reading the code. It also differs from passing a real Title object. The other chart setups do the same, so I want one consistent form everywhere.

I'll construct a DataVisualization.Charting.Title with "Title" and add that object. The ramp setup can use the shorter New Title form. Because Text is reset to "" right after, the visible result should not change. Nothing in these setups looks up the title by name, only by index 0. Any lookup of Titles("Title") elsewhere in the project still needs a look, because the object's name may no longer be "Title". A test should pin down that repeated setup calls leave exactly one title, with empty text, docked to "SignalDC".